Every test class in this suite repeats the same setup and teardown: create a temporary working directory, switch into it, and at the end stop the running game, switch back and delete the directory. This is copied into the test-flight tests and about eight other classes, so a fix to the cleanup has to be made in every copy. I want that behaviour defined once and shared by all test classes. Classes that also restore their own state, such as language, volume or a pop-up flag, should keep doing so. While here, drop test-flight options that no test uses.

Today TestFlightTests implements IDisposable directly. It captures the previous directory and makes a temp subdirectory with a "testflight-" prefix in field initializers, switches into it in the constructor, and in Dispose calls Boot.Stop, switches back and deletes the directory recursively. TutorialTests, LocalizationTests, ShipLibraryTests, DedicatedServerTests, OptionsTests, LanguageSelectionTests and MainMenuTests each carry the same code with their own prefix. Some also restore extra state: the language, AudioSettings.MASTER_VOLUME, or DiscordPopup.hasShownDiscordPopupThisSession.

I plan an abstract base class, InOwnDirectory, with a protected constructor and a virtual Dispose. Every class derives from it, and a class with extra state overrides Dispose, calls base.Dispose, then restores its own values. The directory prefix becomes GetType().Name plus a dash, so each class still gets a recognisable temp folder without passing a string in. Because GetType() needs the instance, the directory is created in the constructor and not in a field initializer. previousDirectory can remain an initializer. Derived fields such as previousLanguage are initialized before the base constructor runs, so they still hold the value from before the test. MainMenuTests also resets the Discord flag in its constructor today. Keeping only the reset in its Dispose override is probably enough, since every test ends there, but the first test of a run then depends on the flag's static default being false. That is worth a look. The restores now run after the directory is deleted rather than before, and I expect that order does not matter.

I considered an xUnit fixture. However, a fixture is shared across the tests of a class, and each test here needs a fresh directory and a stopped game, so a per-instance base class matches the current per-test lifetime. Once the classes derive from it, their now-unused System and System.IO usings go, except where other code in the class still needs them (TestFlightTests keeps System.IO, MainMenuTests keeps System).

In TestFlightTests, both callers of FlyNewShip pass spawnEnemyShips as false. I will drop that parameter and always write 0 to the enemy-ships PlayerPrefs key, so the test flight never spawns enemies, and update the summary to match. No new test is needed: the existing tests in every class exercise setup and cleanup.